A construction that projects onto a reference plane does not find its plane. The reference dropped into the input-plane slot is never recognised as planar, so the plane comes back null and projection quietly does nothing. The construction should use the plane the user actually chose.

Right now the code takes whatever `GetPrescribedChildsToy(PrescribedChild.InputPlane)` returns and treats it as the reference. If it is a `Construction`, it asks for `GetActualPhysicalToy()`; otherwise it casts it to `PhysicalToy`, and then to `IPlanar` to get the plane. That slot probably holds an `InputBucket`, though, with the user's plane copied in as a child. If so, neither cast matches, `plane` is null, and `ProjectToReference` never has anything to project onto.

The fix is to cast the slot to `InputBucket`, take `GetChildToysAndDrillContainers().FirstOrDefault()`, and run the existing Construction/PhysicalToy unwrapping on that child. I am keeping the null-conditional so that a missing bucket or an empty bucket still gives a null plane, which is how an unset reference behaves today. A test should copy a plane construction into the input-plane bucket and check that the projection uses that plane. A second test should leave the bucket empty and check that the null-plane behaviour is unchanged.